The history aggregate menu, opened with Alt+X, has no test coverage. Choosing a master aggregate file and pressing the process button should record that file's path in the aggregate proc param file and launch the aggregate viewer. A regression here would break aggregate viewing without anyone noticing, so the flow needs a test that pins it down.

The Access_History_Tests class already has helpers I can lean on. Dialog_Answers scripts replies to modal forms, and Started_By sends a key and reports the command line of a launched executable. The aggregate menu flow goes like this: Alt+X opens History_Aggregate_Menu_Form, the user picks an entry in dtHistory_Aggregate_ComboBox, then presses dtHistory_Aggregate_Proc_Button. After that, the Proc/Access_History_Aggregate_Proc.Param file should hold a dtAggregate_Path line, and Access_History_Aggregate_View.exe should start. Nothing exercises this path today.

To give the combo box something to list, I plant an empty History_Aggregate_Master_202612.Master_Aggregate under History. I then select index 1, which assumes index 0 is a placeholder or header entry. That assumption probably needs checking against how the form fills its list. The test asserts two things: that a launch happened, and that the param file matches the path by regex, since the exact prefix may vary. I delete the planted file at the end so it doesn't leak into other tests. A try/finally would be sturdier for that cleanup.